The contour options dialog formats the major and minor interval text and the surface elevation range with format codes looked up from a string table. It is unclear what those codes produce, and the displayed text may not match what the interval setters accept or preserve. The displayed numbers should be plain invariant-culture text that reads back unchanged, whatever the device locale.

Today the `MajorIntervalText` and `MinorIntervalText` getters format `_majorInterval` and `_minorInterval` with `ToString(StringTable.BJH(), CultureInfo.InvariantCulture)`. The elevation-range text formats the minimum and maximum vertex Z the same way, between `StringTable.dsU()` and `StringTable.CBJ()`. The setters parse with `decimal.TryParse` using `NumberStyles.Number` and the invariant culture, and ignore text they cannot parse. Because the format comes from an opaque lookup, I cannot be sure the getter's output parses back to the same value. A two-way binding could then quietly round or alter the interval whenever the text is rewritten. I plan to drop the lookup and call `ToString(CultureInfo.InvariantCulture)` alone. That keeps the invariant separator and gives text the invariant parse reads back unchanged. Other view models and commands format numbers through similar lookups, and most are being changed the same way.

One edge case: the min and max Z values may now show more digits than before, which is probably acceptable in this summary. Tests should pin down that setting `MajorIntervalText` or `MinorIntervalText` to a value such as "2.5" reads back as exactly that text. They should also check that the elevation summary uses a period decimal separator under a comma-decimal current culture.